The rewarded-video API misspells its success callback field as `SuccesscCallback`. Every ad handler also names its parameter `isSuccessc`. The misspelling spreads to each new caller and makes the ad flow harder to search and read. The field and every handler should use the correct spelling, "Success", consistently.

In PowerUp, the `callback(bool isSuccessc, int value)` handler checks `isSuccessc` before it sets `PowerUp.powerUpOffLevel`. The method that starts the video assigns `callback` to `data.SuccesscCallback` on an `AReward.ADData` and then calls `SDK.Instance.Video`. Many other classes copy the same pattern: GameManager, DefeatUI, ShopUI, ChestBox, Daily, VictoryUI and others. The extra "c" comes from the field name on `AReward.ADData`, so the fix has to begin there. Renaming only the parameters would leave the field misspelled and the callers still bound to it.

I rename the field on `ADData` to `SuccessCallback`. I update every assignment, both the `=` and the `+=` forms. I rename the `isSuccessc` parameters and their uses inside the handlers. The parameter rename is local to each method. The field rename breaks the build for any caller I miss. Whatever code in the SDK invokes the delegate probably also reads the field and still needs a look. A compile of the whole project is the real check. Beyond that, a rewarded-ad test should confirm that success still reaches the handler, for example that PowerUp sets the off level.